A hex firmware image with a bad line checksum is currently accepted: the loader only prints "Checksum invalid for line N" to the console and keeps parsing. A corrupted image could then be flashed. Loading such an image should fail outright, with that same message, so that callers can detect the problem and stop.

Right now the checksum loop in the firmware parser adds up the line's bytes and, if the sum is nonzero, writes "Checksum invalid for line " plus lineCount and then goes on to the record-type switch. The test BrokenHexImagesAreRefusedOrWarnedAbout depends on that: it redirects Console.Out and compares the captured output. I'll keep the console line and throw an Exception carrying the same text right after it. Plain Exception fits what the other refusal cases in the test already expect. Throwing also means the constructors need to clean up. The single-file one has to close its StreamReader in a finally. The two-file one opens the cms FileStream before its try, so if that open fails, file is never closed. I'll open it inside the try and close it null-conditionally.

The test becomes BrokenHexImagesAreRefused. It should require that the corrupted second record throws and that e.Message is exactly "Checksum invalid for line 2", which fixes the one-based line count. The console redirection goes away.